The progress view's code for the update step flag is confusing. The flag is true during step 2 phases such as install, finishing, cleanup and restore. In those phases the bar spins, the percentage is blank and the count reads "Завершим автоматически". Yet the flag is named as if it meant a determinate, measurable state. Anyone reading or changing the progress logic can easily get a condition backwards. The name should say what the flag means. What the user sees must not change: bar, percentage, stats, speed and time left all behave exactly as now.

In the progress update, `determinate` is set to `Step(p.Phase) == 2`. The comment just above it says step 2 phases have no meaningful percentage, so the bar spins. Every use of the flag follows that meaning. `Bar.IsIndeterminate` is true when it is set. `Percent.Text` goes empty. `downloading` is forced false. `stats` collapses. `Count.Text` becomes "Завершим автоматически". So the value means "indeterminate", and the name says the opposite. The code reads correctly only if you already know that.

I have two options. I could keep the word `determinate` and flip its value to `!= 2`, then negate each of the five uses. That touches every condition and risks dropping a negation in a compound expression such as `!determinate && !complete && (...)`. The other option is to rename the local to `indeterminate` and keep every expression the same. That is a pure rename: same value, same logic. The rename also matches the property it feeds, `Bar.IsIndeterminate`, so `total <= 0 || indeterminate` now reads naturally. I'll do the rename.

The edge cases are the ones that already exist, and they must stay as they are. A step 2 phase with a known total still shows a spinning bar and hides the stats. An unknown total (`total <= 0`) still spins the bar whatever the step, and empties the count outside step 2. A completed transfer still overrides the title and hint, and it still stops feeding the rate. The `detailCount` line uses the phase's own Done and Total and does not read the flag, so it is unaffected. The flag is a local, so nothing outside this method should need changing. I'll still search for the old name to be sure it doesn't appear in comments or elsewhere in the class.

Since behaviour must not move, a test should pin the output for a few progress inputs. First, a step 2 phase: the bar is indeterminate, the percent text is empty, the stats row is collapsed, the count reads "Завершим автоматически", and speed and time are hidden. Second, a non-step-2 phase with a positive total: the bar is determinate with the clamped value, and a percentage and size count are shown. Third, a non-step-2 case with total zero: the bar is indeterminate and the count is empty. Those three should give identical results before and after the rename.